The vertical glue code in IconGlue is hard to read because its local names say the opposite of what they hold. In the top-anchoring (Gora) branch the screen position of the renderer's upper bounds edge is called "bottom", and in the bottom-anchoring (Dol) branch the lower edge is called "top". I want the names to match the edge each branch uses, with no change in how icons are positioned.

In the Gora branch the code converts renderer.bounds.max, the top edge, to screen space and stores it in bottomScreen. It then builds a target at Screen.height plus _Offset.y and moves transform.position.y by the world distance between that target and the edge. The Dol branch does the same with renderer.bounds.min, the bottom edge, and a target at 0 plus _Offset.y, but stores the result in topScreen. The arithmetic is right. Only the names are swapped, and that invites someone to "fix" the wrong edge later.

I'll rename the local in each branch so topScreen holds the max edge and bottomScreen holds the min edge. Both are block-scoped, so the swap can't collide or leak, and each new name is only used within its own branch. I'm not changing any expression, including the first argument that takes .y from the screen point, so the resulting positions are identical. A check that an icon's top or bottom edge ends up at the screen edge plus the offset would pass unchanged.